Several local names in the ATSC 3.0 generator form don't match what they hold, which makes the code easy to misread. The size estimate keeps kilobytes in a variable named for bytes, megabytes in one named for kilobytes, and so on up the scale. A flag that tests whether time info runs from a set start time is named as if it tested for PCAP input. There are also throwaway temporaries that only copy a value. The names should say what each value holds, and the redundant copies should go. What the form displays, accepts and enables must not change.

The file-size part of the summary text is the worst case. For file output, `nBytes` is computed as `dTotalSamples * nBytesPerSample / 1024 + 0.5`, so it is already in kilobytes. Its first check against 995 prints "KByte". The next value down is `var kBytes = nBytes / 1024`, which is megabytes and is printed as "MByte". Then `mBytes = nBytes / (1024 * 1024)` holds gigabytes. A comment even admits that "despite its name" the value is in MB. I want every name to carry its real unit: `kBytes`, `mBytes`, `gBytes`. Then that apology comment can go, and so can the "this value is in GB" note.

Renaming here needs some care because C# won't let a nested local reuse a name from an enclosing scope. Once the outer variable is `kBytes`, the inner one must become `mBytes`, and the innermost must become `gBytes`. The last branch currently declares `var gBytes = mBytes;` only to print it. That declaration would now collide with the enclosing `gBytes`, so it has to be dropped, and the branch prints `gBytes` directly. The hardware-output sentinel of -1 still fails the `kBytes >= 0` test, so the "Unknown size" path is untouched. All the thresholds (995, 9.995, 99.95, 999.5) and format strings stay exactly as they are.

The second misnomer is in how `m_TimeInfoMode` is read. In both the checkbox-enabling code and `CheckTimeInfo`, the test `m_TimeInfoMode != TIME_INFO_MODE_OFF` is stored as `hasPcapFileInput` or `pcapInUse`. It has nothing to do with PCAP. The actual PCAP test is `UsesPcapFileInput(a3Pars)`, which is already a third term in the checkbox condition. The current name makes that condition read as though PCAP were checked twice. I'll call the value `usesStartTime` and `startTimeInUse`, since `CheckTimeInfo` goes on to validate a start date against 1970-01-01. I'll also reword the comment so it names the three real conditions: time info on, set start time, PCAP input.

The rest is small. The frame-length handler's `num` becomes `frameLengthMs`. The accepted 50..5000 range and the integer division by 5 stay. The `var time = DateTime.Now; m_StartTime = time;` and `var now = DateTime.Now; m_StartTime = now;` pairs collapse to a direct assignment, and the `var time = timeInUs` copy goes too. I'll write `(float)8.25` as `8.25F`; both give the same float literal. I'm not touching the text of the "Generation busy" message.

To keep naming consistent, the same treatment goes into the companion code. The DTAPI conversion loops use a bare `num` as the index over PLPs and subframes, and their loop objects are named after their types. Those become `plpIdx`/`plp` and `sfIdx`/`subframe`. In the generate-button handler, `indeterminate` is set to true exactly when a percentage bar is shown, which is the opposite of what the word suggests. It becomes `showsProgress`, and `if (!showsProgress)` then reads correctly.

Since this is meant to be purely a rename and cleanup, tests should pin down behaviour across the boundaries. The size label should be checked just below and above each threshold. The example from the comment, 1,000,000 samples × 8 bytes × 10 frames, should still produce the same "MByte" text. Hardware output should still yield the unknown-size path. Frame length should still store 200 for 1000 and 10 for 52, and 49 and 5001 should still be rejected. The reset-on-wrap checkbox should be enabled only when all three conditions hold. Start-time validation should fire under the same flag and mode combination as before.